The league's minimum salary appears as a literal 500,000 in the regional-signing path of the roster AI: once in the cap-room check and once where each signing's pay is forced. If the league minimum ever changes, these spots drift out of sync with the salary rules. They should follow the single league-wide minimum instead.

In RosterAI, when no pick is found, a regional player is generated if the team is shortHanded, or if it has a fullRoster and Market.CapRoom is at least 500,000. After PlayerTraits.NewContract runs, the salary is overwritten to 500,000. Both numbers mean the league minimum wage. PlayerTraits already has MinSalary, and RoundSalary clamps to it, so using MinSalary here keeps the cap check and the forced salary tied to that one value. The comment stays as it is, since it still describes the current figure. Related literals elsewhere are being cleaned up the same way: the RosterBuilder floor, the rookie contract length, the team budget, and the free-agent team id.

The behavior only holds if MinSalary equals 500,000. That is probably true, but I should confirm it before treating this as a pure refactor. A test should check two things: a regional signing gets exactly MinSalary, and a full-roster team with cap room just below MinSalary does not sign anyone.